The cook-result close handler has some needless clutter. The tutorial key is built by concatenating two literals. A temporary variable is held only to call `ShowRecipeList` once on the cook panel. I want this tidied for readability, with no change in behaviour, alongside the similar cleanup in the recipe slot code.

After `Destroy(gameObject)`, the handler checks `Load.LoadBool("TUTORIAL_" + "tuto_5")`. If that is false, it saves the same key as true and shows the NPC talk "tuto_6". The key is two constant strings joined, so writing it as the single literal "TUTORIAL_tuto_5" gives the identical key. Saved tutorial flags stay readable. The Panel_Cook(Clone) branch stores the component in `tmpCook` and then calls `ShowRecipeList(m_select_tool)` on it. Chaining the call directly reads the same and drops the throwaway local.

I am leaving the other branches alone, including the Panel_Class_Up(Clone) path. The repeated `GameObject.Find` calls stay too, because caching them would be a larger change than this pass intends. Any test only needs to confirm two things. The tutorial flag under "TUTORIAL_tuto_5" still gates "tuto_6" exactly once. Closing the result with the cook panel open still refreshes its recipe list for the selected tool.